The private method in the update installer that checks whether extension libraries in an install package fit the currently installed application has a misspelled name: "Extensionsion" appears where "Extensions" is meant. The typo makes the code harder to read and to search for. The method should carry the correctly spelled name at its declaration, at its call site and in its recursive call. Behaviour should not change.

The install routine first reports the "Validating platform compatibility" progress step. It then calls CheckIfExtensionsionAreCompatibleWithCurrentInstalledApplication with the install package, the SsmInterface and the temp content folder path, passed both as tempFolder and as rootFolder. After that it copies the application and configuration files. The method returns early if rootFolder does not exist. Otherwise it walks every subdirectory by calling itself, and then looks for extension library DLLs whose manifests state a required application version. The only issue is the doubled "sion" in the name. It has no effect at runtime, but it gets in the way of anyone searching for the method or reading it.

I rename it to CheckIfExtensionsAreCompatibleWithCurrentInstalledApplication. I change the declaration, the call in the install flow and the recursive call inside the directory loop, all at once, so the recursion still points at the same method. The parameters, their order and the body stay as they are. The method is private, so nothing outside the class should depend on the old name. Still, a quick search of the whole project for the misspelled form is worthwhile, in case some tooling refers to it by string. This is a pure rename, so no new test is needed. The existing tests of the install path, if there are any, should still pass, and the project only needs to compile.